In the export configuration editor, the copy and rename handlers keep the name the user types into the value dialog in a local variable called only "val". That name says nothing about what it holds, even though the same value is validated, used as the preset's file name, written into ConfigurationName and set as the reselection target. Anyone reading or changing these handlers has to trace the value back to the dialog to understand it. The local should have a name that says it is the new configuration name. Copy and rename must behave exactly as they do now.

Both handlers follow the same pattern. They get the selected configuration through GetSelectedConfigAndSetFilters, open a GetValue dialog, and on a confirmed result read g.tbValue.Text into a local string named val. In the copy handler, val is checked with FileNameUtils.IsFileNameValid(val, true) and compared against the "-- Select Configuration --" placeholder. It is then passed to CurCfg.Persist and AdvancedConfigVM.Get, assigned to newCfg.ConfigurationName and finally to DefaultConfigName before Reload(). In the rename handler, val is validated with FileNameUtils.IsFileNameValid(val, true) alone, without the placeholder comparison, assigned to CurCfg.ConfigurationName after DeleteFile, and set as DefaultConfigName before Reload(false).

Nothing in the logic needs fixing for this task. The problem is only that "val" is a throwaway name for a value that carries real meaning in several places: it is the file name on disk, the display name of the preset and the key used to reselect the entry after reload. The comments around these calls already talk about "the entered name" and "the new name", so naming the variable after that makes the code match its own explanations.

I am choosing newName over alternatives such as configName or enteredName. configName would be easy to confuse with CurCfg.ConfigurationName, which in the rename handler still holds the old name when DeleteFile runs. enteredName describes where the value comes from but not what it becomes. newName fits both handlers, because in each case the value is the name the resulting preset will have. I am keeping the declaration, its initial null and its scope in both methods unchanged, and only swapping the identifier at each use.

The edge cases are about the compiler, not behaviour. I need to check that no other local, parameter or field called newName is already in scope in either method, so the rename neither clashes nor silently binds to something else. In the copy handler the nearby local newCfg is a different identifier. The string literal for the placeholder and the argument order of every call stay exactly as they are, so validation, persistence and reselection are untouched. Nothing outside these two methods refers to the local, so no other code has to change.

For verification, a clean build is the main check. Beyond that, the existing behaviour of copy and rename should be pinned down. Copying should create a preset file under the typed name with a fresh GUID and IsPedefinedConfig false, and leave that preset selected after Reload. Renaming should leave a file only under the new name and reselect it. Entering an invalid file name should do nothing in either handler, and in the copy handler so should entering the placeholder text. These outcomes should be identical before and after the rename.